The device-type enumeration still lists families such as UniMag, Augusta KB, UniPay, BTMag, L100 and K100 that no module or the link ever names. Callers see choices that lead nowhere. The enumeration should offer only the device families the SDK actually drives.

Today IDT_DEVICE_Types ends with a run of members after IDT_DEVICE_KIOSK_III: UNIMAG, AUGUSTA_KB, UNIPAY, ELRADEX, ZENNERIO, CM100, BTMAG, L100 and K100. The header comment calls them "one per module family", but nothing appears to route those families anywhere. The fix is to drop them and reword the comment so it says the enumeration holds the families the modules and the link name. Marking them obsolete would keep the dead choices visible, so I prefer removing them. In the same sweep, other leftovers also go: the unused lcd_displayMode field on EMV_Callback and the DUKPT and LMK entries of EMV_PIN_MODE.

The removed members all sit at the tail of the enum, so every remaining member keeps its implicit numeric value, and stored or wire integers for the kept families stay valid. I still need to search for switches, name parsing or lookup tables that mention the removed names, because those would stop compiling or would silently fail to parse. A test should fix the ordinal of each kept member, including IDT_DEVICE_KIOSK_III. It should also check that parsing a removed name such as "IDT_DEVICE_UNIMAG" no longer succeeds.